Upgrading an existing signature container to a higher signature level fails: the requested level (for example TYPE_EST) is never accepted and an exception is thrown instead. Every requested level should upgrade to the matching library signature type, including both archive forms.

Right now the upgrade method turns the ESignatureTypes value into a string and hands it to Enum.Parse for SignatureType. The comment above it assumes the names match, but they do not: ours are TYPE_EST and similar, while SignatureType uses ES_T and similar. So Enum.Parse throws for every level. Renaming our enum or keeping a hand-written switch would be fragile. Instead I take the library's ESignatureType object for the requested level, which the signing path already obtains through ESigner.GetESignatureTypeObject, and use its index in ESignatureType.values(). That order follows SignatureType, except that ES-A and its v2 form both need to become ES_A. I clamp the index with Math.Min at (int)SignatureType.ES_A to handle that.

The other callers move from the extension call to the static ESigner.GetESignatureTypeObject call, so every usage has to agree. A test should upgrade a container with TYPE_EST and confirm the result is ES_T. It should also check that both archive levels produce ES_A rather than throwing.